The dialog title code checks the alarm type with bare numbers (1, 2, 12), which hides their meaning and can drift from the alarm type definitions kept elsewhere. The checks should use the shared named alarm type values, and title behaviour, including the repeat label on timers, should stay the same.

Right now the title is built by testing AlmData.AlmType against the literals 1, 2 and 12, in that order. A set 1 or 2 bit adds nothing to TitleTxt. Any bit in 12, meaning 4 or 8, marks a timer and appends a full-width space and the translated "リピート" word when IsRepeat is true. The comment above the checks explains what the numbers mean, but the code itself does not. If the type values in ConfigAlarmData ever change, these checks would quietly stop matching.

I want to use ConfigAlarmData.ALM_NORMAL, ALM_MAIJI and ALM_TIMER instead of the literals and keep the same branch order. Before I do, I need to check that those constants equal 1, 2 and 12. ALM_TIMER in particular has to cover both the 4 and the 8 bit. If it covers only the 4 bit, type-8 timers lose their repeat label. A test should check that type 4 and type 8 alarms with IsRepeat get the label, that they get none without it, and that types 1 and 2 leave the title unchanged.